The stage detail panel no longer builds against the reworked stage and chapter data. The copy data it reads has been reorganised: the chapter link, name, description, star score and try counters now live under other names, and the sweep tickets sit in a different player list. I want the panel working again with the same behaviour as before. It should still show the title as chapter order and stage number, the stage name and description, and the star limit. It should still show the elite try counter and the sweep row with the ticket count and hint, all taken from the current data.

Today the panel's Init fills its labels from fields on CopyData that no longer fit the data model. The title is built from the parent chapter's name and the stage's showId. The special title comes from name, and the description comes from describe. The star limit and the sweep gate read star. The elite counter and the sweep hint read limitTimes and unUsedTime. The class switch reads parentData.dictClass. The sweep ticket count is found by walking StaticData.TeamBar for an entry whose equipType is SWEEP_ROULEAU. Callers elsewhere now use a reworked CopyData that has copyData as its chapter link, so this file has to follow.

The mapping is mostly one to one. The chapter reference becomes copyData. Its dictClass is now a computed property on ChapterData that maps the elite type to EliteCopy and everything else to NormalCopy, so the existing cast to DictClassEnum and the comparisons against LongCopy and EliteCopy still type-check. The title should show the chapter's orderId and the stage's seq, joined by a dash as before, so the player still reads chapter-stage. The special title takes copyName. The description takes description directly, since it is presumably already a string and the ToString call no longer serves a purpose. The star count becomes maxScore. This applies both to StarLimit and to the check in ShowSweep that hides the sweep row below three stars. The try counters become maxCount and surplusExitNum. The ticket walk moves to StaticData.equipList_Handle, and it is still matched on EquipmentType.SWEEP_ROULEAU.

I considered reading the elite counters from the chapter. ChapterData now has limitTimes and unUsedTime helpers, which the chapter-select screen uses for its entry check. The panel describes a single stage, though, and the pre-battle screen already passes the per-copy maxCount and surplusExitNum into its limit refresh. Using the per-copy fields here keeps the detail panel consistent with that screen. The chapter-level sum would also differ from what the player sees on the stage itself.

The semantics of surplusExitNum need care. Elsewhere it is treated as tries already used, not tries left, so it keeps the meaning that unUsedTime had here. The subtraction in ShowSweep and in the periodic refresh therefore keeps its form: maxCount minus surplusExitNum, with the result going into the hint and into sweepCount. The refresh still updates only the hint text and leaves sweepCount alone. Class values outside the listed cases still leave the widgets untouched. The long-copy branch still hard-codes ten sweeps. I am not changing any of those paths, only their inputs.

The file will probably need the Battle namespace imported. The reworked types that the panel now reaches into, such as the CopyType behind the chapter's type, sit there, and a neighbouring file adds the same using. Beyond this file, the other panels that read CopyData, the chapter data class and StaticData are being moved in step. Anything else still touching parentData, TeamBar or the old field names needs a look before this builds.

A test should open a normal stage and an elite stage and check several things. The title should read as orderId, a dash, then seq. The name and description labels should match copyName and description. A stage with maxScore under 3 should hide the sweep row. An elite stage should show a counter and hint based on maxCount and surplusExitNum. The ticket label should equal the count of the first SWEEP_ROULEAU entry in equipList_Handle, or 0 when there is none. A long-copy stage should show the ten-sweep hint.